The stats-screen tutorial test in GearTests breaks whenever the wording after the opening of the tutorial sentence changes, such as its reference to "the Rocks". The test should still confirm that the stats tutorial appears, without depending on the sentence's ending.

Right now the test opens the stats menu. It checks that CurrentMainMenuState is Stats, then checks the "Tutorial Text" label against the full sentence "Spend stat points you earn by winning to increase the Rocks fighting abilities". The tail of that sentence names the character. Elsewhere in the test scenes, names tied to the character and partners are being made generic ("The Rock" becomes "Hero", the option panels become "First Panel" and "Second Panel"). An exact-match assertion would fail as soon as the closing wording is touched. The failure would not mean the tutorial had gone wrong.

I'll switch to Assert.StartsWith on "Spend stat points you earn by winning". That prefix is enough to show the stats tutorial is the one showing. A Contains check would also work, but anchoring at the start keeps the check strict about which message appears. The state check and the disabled Stats Gear Button check stay as they are. The check should still fail if the text is missing or is another tutorial step's message.